Two clsUserProfileContainer instances count as equal even when one reports profiles without a bag and the other does not, or when their ProfilesWithoutBag lists differ in size. Equality should take both into account, so that containers that differ here are never treated as the same.

Right now Equals compares HasProfiles, HasProfileBags and Profiles.Count, and then, according to its own comment, checks ProfilesWithoutBag only by membership. It never compares HasProfilesWithoutBag or the count of ProfilesWithoutBag. A one-way membership test probably passes when the other list is a superset or holds duplicates. So two containers can compare equal while differing in those fields. The cause is that these checks are missing, not a defect in the membership logic.

I will add two early returns next to the existing flag checks: one on HasProfilesWithoutBag, one on ProfilesWithoutBag.Count. I will also update the comment so it stops saying those are skipped. This keeps the style of the existing cheap checks, which run before the detailed comparisons. It also means the membership check only runs when the sizes already match, and I leave that check as it is. GetHashCode still needs a look to make sure it stays consistent with the stricter equality.

Tests should cover these cases:
- containers differing only in HasProfilesWithoutBag compare unequal;
- a list that is a strict superset of the other compares unequal;
- identical containers still compare equal.